The update-password dialog is meant to close an open preferences window when it appears. It looks the window up by a view model type that no longer matches the preferences window, so that window can stay open behind the dialog. It should close again.

At construction, outside design mode, the dialog gets the translation manager and configuration from IocContainer. It then calls CreateViewService.FindWindow with PreferencesViewModel and closes the result through a null-conditional call. The preferences window is now backed by PreferencesWindowViewModel; the new overview popup already opens it through CreateViewService.Show with that type. So I point FindWindow at PreferencesWindowViewModel and update the comment. Any other call site that still names PreferencesViewModel needs a look too. I keep the null-conditional, since often no preferences window is open.

The base class is written as the plain name ViewModel inside the ZenneNor.CyleVel.UI.ViewModel namespace. That name probably resolves to the enclosing namespace rather than the MVVM base type, so I qualify it as ZenneNor.PublicUI.WPF.MVVM.ViewModel. The sibling view models get the same change. A test should open the preferences window, create the dialog, and check that the preferences window closes.